The AERotator web part test file carries some clutter. It has a `using AERotatorWebpart;` directive that adds nothing, since the tests already live inside the AERotatorWebpart.Tests namespace. It also has a small static helper whose only job is to read a property value, and the settings test already holds the property collection it needs for that. I'd like the file trimmed so the tests are shorter and easier to follow, with no change to what they check.

The test class declares `namespace AERotatorWebpart.Tests`, so types in the parent `AERotatorWebpart` namespace, such as `AERotator`, already resolve without the extra using directive, and I can drop it. The static `Setting(AERotator part, string name)` helper calls `TypeDescriptor.GetProperties(part)` each time and then reads the named property's value. In the settings test it is called inside a loop that already uses a `properties` collection to look up attributes for the same key. So the helper rebuilds data the loop already has.

I'll delete the helper and read the value inline as `properties[setting.Key].GetValue(part)`. That keeps the attribute checks and the value check on the same descriptor. I considered keeping the helper and passing it the collection, but that only adds a layer. Before removing it, I still need to confirm no other test in the file calls `Setting`. The assertions themselves stay the same: each browsable, personalizable setting must carry the expected display name and default value. So the test should pass exactly as it did before.